In the operating room flow, the operation-record subform (opened from an operation name's row button) saves a record with its start and end times and procedure. Nothing checks that this record prints, though. Pressing Print should ask for confirmation and produce a "수술기록" page for the patient's chart. That page must list all of the operation's names together, such as "충수절제술, 탈장수술", and must not leak raw .NET type names like "System." into the output. The printed record is what staff file, so a broken or garbled page matters.

The existing test books a patient, opens the operating room under the user's name and clicks the first operation name's row button. In FrmOpSub it fills in start and end dates and the procedure "복강경", then saves. Back on the main form it sets optGubun3 and the start time and saves again. The test checks the login log and the operation names. It checks that the only message is "저장되었습니다. !!" and that the operationsub and operation rows hold the expected values. The print path of the subform is never exercised.

I want the print button covered as well. The report probably renders the signature and the joined operation names. With no signature stored, the print path may take a different branch or skip that image. So before printing I write a small byte array into os_sign for this operation, which gives the report something in that field. The printed header should join all operation names with ", ", not show only the clicked one. A common failure here is a field bound to an object instead of its value, which prints something like "System.Byte[]" or "System.Data...". Asserting that "System." never appears catches that whole class of problem.

To locate the page I record a `since` timestamp one second before the work starts. I then call PrintedText with it, the "수술기록" title and the chart number. The one-second margin covers clock granularity. The message list now has to include the print confirmation "출력하시겠습니까?" after the save message, in that order. That pins down that the user is asked and that saving still reports first.

The rest stays the same. The row counts and stored values in operationsub and operation should be unchanged by printing, so those asserts remain. Cleanup still deletes the login log rows and cancels the booking, and that cancel probably removes the operationsub row carrying the test signature. Whether the print path itself needs fixing to join names or render the signature depends on what the test reveals.